A campaign sheet cannot name its final boss mission, and nothing can ask a campaign whether a given mission belongs to it. Strategic-map selection, boss triggering and testing tools need both: a designer-assigned boss per campaign and a membership check across its regions.

Today CampaignSheet holds only a display name and a list of RegionSheet entries, with an id, a display name, a region count and index lookups. Nothing records the campaign's boss, so any code that wants it has to guess. Nothing says whether a MissionSheet belongs to the campaign either, so a mission table or a tester forcing a mission can't check that it fits the current campaign. I'm adding a serialized MissionSheet field for the boss with a read accessor. That means a using for the Missions namespace.

For membership, I'll defer to each region's own ContainsMission, which checks its completion pools. That is better than walking pools from the campaign, since the region already owns them. Null entries in the region list are possible in a half-edited asset, so I skip them with IsNotNull. A test should pin down that a mission found in any region's pool returns true, that an absent mission returns false, and that a null region in the list causes no failure. I don't treat the boss mission specially in the membership check.